Some names in the game scripts are misleading, and they make the code harder to follow. In the Kivo behaviour, one coroutine is called ShowSolutionPegs2. A loop over "PlayerPeg" objects calls each one `player`. The scoring loop that finds correctly placed pegs uses an index named `danger`. Related scripts have the same problem, for example a server name held in `newClientName`. I'd like these renamed to say what they actually hold or do. Behaviour must stay exactly the same. The goal is to make future work on scoring and animation less error-prone.

This is a rename-only cleanup, with no change in behaviour. ShowSolutionPegs2 waits 0.3 seconds and then works through every object tagged "SolutionPeg", so I'll name it for what it does: ShowSolutionPegsAfterDelay. Its callers probably start it with StartCoroutine. I still need to check each caller, including any string-based StartCoroutine or StopCoroutine calls. The compiler won't catch those, and a missed one would quietly stop the pegs showing. In the dead-peg branch of the click handling, the loop variable `player` holds a peg object that is passed to AnimatePlayerPegToPrompt, so `playerPeg` is clearer. The unused `pegAnimationRandom` sits next to it, but I'm leaving it alone to keep this change a pure rename.

The stage-2 scoring loop runs an index called `danger` from 0 while it is below Constants.NumberOfSockets. The index is used into droppedPegs and solutionPegsTemp. When the pegs match and neither is 0, it records a verdict and overwrites the entries with 99 and 98, so stage 3 can't count them twice. I'll rename the index to `i` and touch every use. The condition, bounds and sentinel values stay exactly as they are, because that logic is easy to break.

The same kind of fix applies in other scripts. I'll rename `newClientName` to `serverName` in the server-assignment event handler, `go` to `pos` in socket creation, and `readableText` to `readableTexture` in the texture readback. Tests for the scoring routine should give the same right-position and right-colour counts before and after. That includes guesses with duplicates and 0 entries. The solution pegs should still appear after the delay.